Window switches across the UI scripts pass bare integers such as 1, 2, 8, 13, 16 and 50 to the window manager. Those numbers say nothing about which screen they mean, so the code is hard to read and easy to get wrong. Every window reference should name its screen.

In the GDPR window script, once the consent choice is made, the code calls ChangeWindow(50) on one branch and ChangeWindow(1) on the other, then initialises ads with the stored GDPR_Agreements value. The same literals appear in many other scripts. The language picker checks ActiveWindow against 50. The menu checks against 8, and the select and new-folder dialogs switch on 3, 11, 13 and 16. Nothing in the code ties these values to the screens they stand for. Comments such as "Window 2 is shown after a successful load" are the only explanation.

I'll use named members of a shared Constants class: START_DIALOG for 50 and FILE_MENU for 1, plus SETTINGS_WINDOW, CUT_WINDOW, SAVE_AS_FILE_DIALOG, NEW_FILE_DIALOG, PARTS_WINDOW and EXPORT_PDF_DIALOG. I prefer this to an enum because ActiveWindow, LastWindow and the ChangeWindow/ShowWindow parameters probably stay int. The values also have to work as switch case labels, so they must be const ints. Behaviour must not change. The ad initialisation and the DestroyImmediate call stay as they are. Each constant must keep its old number, and I need to check that all callers, including other scripts, are converted.